The menu tests are too weak in two places. The emoji preview test does not check that the override controller built for the second emoji still holds animation clips. The small pop-up message test never delivers a message at all: it steps one frame and then treats "no link opened" as correct. That hides whether the pop-up really shows fetched text and opens the advertised link. The tests should feed the pop-up a real served message and require the right text and link, so that regressions in these menu paths get caught.

The emoji test presses a second emoji button and checks that the animator is in the "Emoji" state and no longer uses the real controller. It never looks inside the override controller. MenuScript builds its AnimatorOverrideController from anim.runtimeAnimatorController. On a second press that is probably the previous override, not the original controller. It now builds from RealController instead. So the test should also require that anim.runtimeAnimatorController.animationClips is not empty at that point, which shows the override was built on a usable base.

The TinyMessage test only activates the component, steps once, checks the Instagarmsecond counter, and then asserts that Player.OpenedUrls is empty after OpenLink. That expectation only describes the pop-up when it has no content. I want the test to serve a real response. I find a free port with a TcpListener bound to loopback port 0, stop it, and start an HttpListener on that port. It answers one request with the body "Sale today!'https://shop.example/!'". I point tiny.url2 at it and give the pop-up a background RectTransform and a text label. Because the fetch is asynchronous, I poll for up to 300 frames, sleeping 10 ms before each Player.Step, until PupUpText has text.

The test then requires the text to be "Sale today" and OpenLink to open exactly "https://shop.example/", with the pop-up hidden afterwards. This probably depends on changes to TinyMessage's fetch and parsing that still need a look. There is a small race: the port is free when probed but could be taken before HttpListener starts. I accept that for a test. The listener is disposed through using, and NoErrors still closes the test.